Some workspace ids are not known to any workspace class. For these, a plain workspace object is created, but it cannot answer the questions the rest of the studio asks of a workspace: which command switches to it, which tool it opens with, which tools its pane holds, which shortcuts are global, what it adds to the Window and Text menus, and so on. The plain workspace should give sensible "offers nothing" answers to all of these. The real workspace classes should keep giving their own answers, so that an unknown id never breaks menu, tool pane or shortcut handling.

This class already handles the shared workspace work. It builds menu items and applies gesture text from a shortcut map in `SetGestureText`, and it has a `GetDefaultShortcuts` that returns an object with `GlobalCommands`. What it does not have is one place where every workspace answers the descriptive questions: command type, default tool, availability, the raster and export flags, tool lists, and menu contributions. A plain `Workspace` made for an unknown id therefore has nothing it can report.

I want each of these questions to exist on the base class as a virtual member. The workspace classes then override only what they actually offer. I considered making them abstract, but the base has to stay instantiable: a plain workspace is exactly an instance of this class. Adding a separate "unknown workspace" subclass would only move the same defaults somewhere else. So the base returns the neutral answer: `null` for `CommandType`, `ToolType.None` for `DefaultTool`, false for the feature flags, and empty lists for default tools, workspace-only shortcuts and menu additions. `IsAvailable` is the one flag that defaults to true, because a plain workspace is not gated by any licence. `OnToolsSchemaChanged` returns false, since there is nothing to migrate.

Two answers are worked out rather than fixed. First, the global commands come from the default shortcuts' `GlobalCommands`, projected to their command types. Several shortcuts can point at the same command, so I take `Distinct` before wrapping the result read-only. Second, the tool types come from running the available tools through `WorkspaceToolPaneControlFactory.Create` with this workspace. Each flyout is flattened into its buttons' tool types. Separators and null controls are skipped, because the factory may probably return null for an id it does not recognise, and a separator has no meaningful tool type. A `HashSet` collapses any duplicates between flyouts and stand-alone buttons. By default the available tools are simply the default tools, which is the right answer for any workspace that does not offer extra tools to add to the pane.

There is one trap. `Clone` on the base returns a new plain `Workspace`. Any workspace class that does not override it would therefore clone into a plain workspace and silently lose its kind. Every concrete workspace needs its own override, and I still need to check each one.

Other work follows from this. Workspace classes that already define these members now need the `override` keyword, or the compiler will treat them as hiding the base members, and calls made through the base type would miss them. `GetDefaultWorkspaceShortcuts`, `AddStudioPanels` and `AddWindowMenuManagers` are protected, so they only matter if the shortcut and Window menu building calls them. I need to confirm that wiring before relying on it. The file also needs `System.Linq`, `System.Collections.ObjectModel`, and the `Velmelia.Interop.Persona` namespace, which is probably where `ToolType` lives.

A test should build a plain `Workspace` and check the defaults. `CommandType` should be null, `DefaultTool` should be `ToolType.None`, `IsAvailable` should be true, and every other flag should be false. Default tools, available tools and tool types should all be empty. The menu hooks should leave a given list unchanged, and `OnToolsSchemaChanged` should return false. `Clone` should give a distinct plain workspace. For a real workspace, the tests should confirm that `GetToolTypes` includes the tools inside flyouts without duplicates, and that `GetGlobalCommands` contains no repeated command type.